The 5% F-statistic lookup only answers for degrees of freedom that appear in the FSTAT.csv table; beyond its rows or columns no real critical value comes back. It should return the correct 5% point, to four decimals like the table, and leave the file closed afterwards.

Today getFstatTableValues05 opens FSTAT.csv with a StreamReader and walks the lines looking for the row and column that match df2row and df1col. When the requested degrees of freedom fall outside the table, nothing fills resultvalue, so it probably keeps whatever it started with, which is not a usable critical value. The reader is also not guaranteed to be released if reading stops early or throws, so a later exclusive open of the file can fail.

I could extend the CSV, but any table has an edge. Instead, when the lookup branch does not apply and both degrees of freedom are positive, I compute the 0.95 quantile with FisherSnedecor.InvCDF and round it to 4 places to match the table's precision. Zero or negative inputs still get nothing. I turn the reader into a using declaration. MathNet.Numerics probably needs adding as a package reference. A test should check (2, 37) gives 3.2519 and (12, 20) gives 2.2776, then open the CSV with FileShare.None to prove the handle was released.